The test of tracing a whole character and moving on to its practise scene only uses word 4, a two-stroke character. With one intermediate step, it cannot show that stroke progress carries correctly through a character with more strokes. It should exercise word 5, a three-stroke character made of a pie, a na and a shu stroke. The test should confirm that the hint, the recorded strokes and the checked stroke data advance after each stroke, and that finishing the last stroke loads practisescene_5. Existing tests that build word 4's write scene must keep working unchanged.

Right now the sceneLoaded hook builds the write scene only for "writescene_4", and the test loads that scene with ChineseIndex 4. BuildWriteScene takes no arguments. It hard-codes word 4's two stroke areas, Area(-0.5, 0, 4.5) and Area(1, -0.5, 3.5), and two stroke voices, pie and na. The test traces one stroke and checks three things: the hint's touch_start sits at (0, 1), there is a single painter stroke, and proChecker.checkData is dataCache[1]. It then traces the second stroke and expects the painter disabled, the star effect playing, and a load of practisescene_2. With only two strokes, "after the first stroke" and "before the last stroke" are the same moment, so a bug in how the checker steps from one stroke's data to the next could slip through.

I want the test on word 5, which has three strokes: pie, na, then shu. That needs a scene with three stroke areas and a third voice clip. I'll let BuildWriteScene take the areas as a params array and fall back to word 4's two areas when none are passed. That way other callers of the no-argument form keep getting the 人 scene, though I still need to check which tests call it. Keeping one builder with a default seems better than copying it for a second word.

The voice list grows to pie, na, shu for every scene. For word 4 I expect the extra clip to go unused, since it has only two strokes, but I should confirm that AudioCache doesn't check that the clip count matches the area count. The hook now builds for "writescene_5", with areas at (-1, 1), (1, 1) and (0, -0.75). Nothing in this test loads writescene_4 any more.

After tracing the two diagonal strokes, the test should check that the hint moves to (0, 0.5), where the shu begins. It should also check that the painter holds two strokes and that checkData is dataCache[2], which proves the checker stepped through each stroke's data. Tracing the shu then ends the word, and the test expects practisescene_5. I'll leave config.txt at "4,1,3,2,5", but I need to check how the practise scene is picked from it, so I'm sure 5 is the right target.